Opening a move/hold (HP) item reads the district's batch setting, and that read turns batching on. After that, the travel claim and credit memo results refuse Change even for transactions that sit in an open batch. Those transactions should stay changeable once an HP item has been opened.

Today, opening an HP item from the results grid calls _BatchData.Search with the district/year key and "02", "08". That sets booEnvironmentSet when batching is on for the district. Nothing loads the open batches at that point, though. The travel claim and credit memo results check a transaction's batch against that list when deciding OpenUpdateButton, so with batching on and the list empty they probably reject every batched transaction, including ones in open batches. The fix is to call GetAllOpenBatches immediately after the search, and only when booEnvironmentSet is true. I'm not loading it unconditionally because with batching off the list isn't needed and the read is wasted. I still need to check whether GetAllOpenBatches is safe to call again if the list was already filled elsewhere, since the environment is meant to be read only once. The test should open TC 000301 from node HP and confirm booEnvironmentSet is true. It should then confirm Change is allowed for TC 000301 and CM 000401, both in open batch 0001.